Every highlighted cell on the map draws the same hexagon outline, built once from a single global border width. Different highlight effects can only differ by colour, so one kind of effect cannot show a thicker or thinner outline than another. Each highlight effect should get an outline drawn at its own width. The outline for a given kind should be built only once and reused by every cell that shows that kind. Subclasses of the field should be able to supply their own highlight artwork. The generated textures should carry names that are easy to recognise when debugging.

Right now, while building the grid, the field calls `highlightSprite(Config.Map_cell_border_width)` once. It assigns that one sprite to every cell's `SpriteRenderer`. After that, `TCell.highlight` only toggles the view and sets `r.color = e.color`. The outline width is fixed at grid creation, so a `TCellEffect` has no way to affect the shape of its highlight, only its tint. The need is to let each effect's `width` count while keeping texture generation cheap. Building a new texture on every `highlight` call would allocate a fresh `Texture2D` for each cell each time, which is wasteful.

So I'll cache one sprite per `CellEffects` kind in a dictionary on the field. It is filled lazily by a public virtual `highlightSprite(TCellEffect e)`, so subclasses can override it. The actual pixel drawing moves into a private `outline(border, name)`, which also names the texture "cell_" plus the kind. The cache is keyed by kind, not by width. That assumes each kind always has the same width, and I'll document that. If two effects of one kind ever had different widths, the first one built would win. I clear the cache when the grid is rebuilt, because `stepX`/`stepZ` may change and old outlines would be the wrong size. Grid construction no longer assigns a sprite. Cells start hidden through `c.highlight(null)` anyway.

On the cell side, `TCell.highlight` now calls `field.highlightSprite(e)` before setting the colour, inside the existing `r != null` guard. Tests should check three things. Two cells highlighted with the same kind share one sprite instance. Different kinds get distinct sprites whose texture names start with "cell_". After a rebuild, the sprites are regenerated.